When the game ends, birds that were flying or stealing fire are set to idle. They stay listed in the fly and steal-fire pools and never go back to the idle pool. After game over, every bird should be idle and in the idle pool, with both other pools empty, so the pools match the birds' real state.

Today GameEnd walks FlyMosterList and, when it isn't null, StealFireList, and calls SetIdle on each bird. Then it pauses FlyTime. Nothing moves the birds between lists. The doc comment even says thieves stay in StealFireList. The class summary says birds move between pools only through GetIdleMoster, SetFlyEnd and StealFireEnd, so GameEnd breaks the pooling rule. A bird can be idle in state but still sit in the fly or thief list. That probably breaks reuse later, since GetIdleMoster would find fewer idle birds.

I'll keep the existing loops. In each one I'll add the bird to IdleMosterList, and after the loop I'll clear the source list. The count is captured before the loop and nothing is removed while iterating, so index access stays valid. The null guard on StealFireList stays. Both doc comments need updating so GameEnd is named as a pool transition.

A test should reach a revive-prompt state with both fly and thief birds present, end the game, and then check:
- both lists are empty;
- the idle list holds exactly the birds from all three pools before the end;
- every bird is Idle.